Running registration with "/silent" needs a test covering the case where registration finds errors. Since no one is present to confirm, the run should abort, exit with code 1, write no registry file, and log the error. Scripted installs depend on this.

The test class already drives the tool through Shell.Install and Shell.Run and checks exit codes and files in the data folder. What it lacks is any test of the silent path when registration hits an error. The comment in the test treats a second copy of the Application package's assembly as a registration error. Making a "sub" folder under the install and copying Core.dll into it should reliably trigger that error without changing anything else in the install.

No code file changes alongside this, so I expect the tool already behaves this way and I only need to pin it down. The test should check three things. Shell.Run returns 1. Registry.xml is not present in the data folder, so nothing half-done is written. registration.log contains "duplicate", so the operator can see why the run stopped. Whether "xml" and "log" are the right arguments for getting that file and that log is something I still need to confirm in the argument parsing.